When an action's display strings are converted back to raw values, two things go wrong. For the NoneStealthDeactivate key, only "Non Stealth" maps back, so "Stealth" and "Deactivate" silently become 0. Parameter names like "Preset 12" resolve to 2 instead of 12. Both round-trips should return the correct value so saved configurations are not corrupted.

Two reverse conversions in this class lose information. In the NoneStealthDeactivate case, the switch on param1 handles only "Non Stealth" and sets 0. Any other display string falls through, so the value stays at what nullRawAction left, which is 0. A user who picks Stealth or Deactivate therefore gets Non Stealth back. I'll add cases mapping "Stealth" to 1 and "Deactivate" to 2, following the existing single-case pattern, and update the comment. The forward conversion probably uses the same 0/1/2 ordering, but I should check that before relying on it.

In GetParamIdFromString, the pattern ^.+(\d)$ uses a greedy .+ that consumes every digit except the last, so "Preset 12" yields 2. Making the prefix lazy and capturing \d+ takes all trailing digits while still requiring at least one prefix character. Strings without a trailing digit still fail the match and return -1. Tests should pin down "Preset 12" giving 12, single digits staying unchanged, both stealth strings round-tripping, and unknown strings keeping 0.